The handler that reads logger parameters from an XML file keeps its OpenFileDialog in a variable named saveFileDialog1. Anyone reading it would assume a save dialog, even though the code opens a file, loads it and stores its path in the registry. The misleading name makes the handler harder to review and maintain. The variable should be named for what it does. Behaviour must stay exactly the same: same title, filter, remembered path and cancel handling.

The handler creates an OpenFileDialog and names it saveFileDialog1. It gives the dialog a title, an xml filter, RestoreDirectory and FilterIndex, and clears FileName. It then fills FileName from the FileNameParameters value under Software\LogSoft, if that value exists. On OK it writes the chosen path back to the registry and loads the file into an XmlDocument. The variable name was probably copied from a save handler and never changed. Nothing breaks because of it, but it tells a reader the wrong thing about the code.

I'm renaming the variable to openFileDialog1, which matches its type and role. I'm leaving the rest alone. Pulling the dialog setup into a helper or wrapping the dialog in a using block would be reasonable follow-ups, but they would change more than a naming cleanup should. The local is used only inside this try block, so every use is right here. I have to update all of them together: the property setup, the registry read and write, ShowDialog, and the Load call. Missing one would leave a compile error. The same cleanup is going into the date/time form, where bSource becomes bSent. That flag records whether any command was queued before the final "a" command, so the new name reads better there too.

There are no new edge cases. The cancel path still does nothing and leaves the stored path as it was. A test, or a careful manual check, should confirm three things: cancelling sends nothing, choosing a file updates FileNameParameters, and the same XML gets loaded as before.